Across the custom forms, call sites still cast results to types they already have. Recordsets from QueryManager.CreateSAPRecordset get "as SAPRecordset", documents from the UDO factory get cast to UIUDOBean or IUDOBean, and a typed query result gets cast to its own type. This clutters the code. A silent "as" can also turn a type change into a null at run time when it should be a compile error. The casts should go, with behaviour unchanged.

In the bill of materials report, each of the three recordset blocks does `QueryManager.CreateSAPRecordset(string.Empty) as SAPRecordset` inside a `using`: the main tree read, the nested MAX("depth") lookup, and the standalone max-depth query. The code on the results only calls `DoQuery`, `Fields.Item(...)`, and the things the `using` needs. Those members appear to come straight from the factory's return type, so the cast adds nothing. If the return type ever changed, "as" would give null and the code would fail later at run time. I will drop the cast and let the declared type flow through. That keeps the `using` blocks, the queries and the `int.TryParse` into `totalDepthChars` and `maxValue` the same.

I will not switch to a hard cast. A hard cast would still hide a mismatch from the compiler, and a plain variable makes it a build error. The same cleanup applies in the other forms, and a few of them need a closer look. MORSelector reads `origRec` off the recordset, so that member must be reachable without the cast. The GanttChart site assigns through `dynamic`; without it, the factory's return type must convert to IManufacturingOrder at compile time. The call sites that use `LoadFromForm`, `LoadToForm` and `InitializeUserFields` must resolve on the interface types. The check is mainly that it builds. At run time, a test should show the report still fills its matrix and pads by the maximum depth, including filtered rows.